The point-numbering command has no sensible defaults on first use. With no saved choice, the prompt's default option and start number come back empty or zero. A first-time user should be offered "Auto" numbering starting at 1. The file also carries stale using directives that should be removed.

The command reads `PointNumberingOption` and `StartNumber` from `ModelRegistry.GetOption<T>` and uses them to seed the keyword prompt and the start-number prompt, so that pressing Enter repeats the last run. When nothing has been saved yet, those calls probably return the type's default: null for the string and 0 for the int. That gives no usable default keyword and a start number of 0. The registry already seems to have a `GetOption` overload that takes a fallback, since `ActiveTag` calls it with `DefaultModelId`. Passing "Auto" and 1 at the call site keeps the defaults next to the prompt that depends on them. I prefer that to special-casing null or 0 after the read.

Across the project, the using lines are being cleaned up: `CorrelationUtilities` becomes a static import. So I am dropping `Proc_Data.models`, `Proc_Data.Properties`, `Proc_Data.services` and the static `DataHelper` import here. I still need to build the project to confirm nothing in this file relies on them. A test should check that a fresh registry gives "Auto" and 1, and that saved values still take precedence.